The recycling grid scroll view does nothing today. Spawning items into it returns nothing and binds no cells. Its events and observables are null, so listeners cannot subscribe. Drags do not scroll it, and placeholders never appear. Clear and enable are also empty.

The grid should spawn a cell for each item in view, using the default prefab or a per-item prefab choice. It should raise the Prefabs event so callers can fill each cell, and reuse cells when the user drags. It should report scroll position and drag state, and show loading placeholders until real items arrive. Every list UI built on it depends on this.

At present every member of the grid class is an empty stub. The readonly fields for prefabs, prefabCacheByIndex, scrollPosition, isDragging and viewport are never constructed. The public accessors return null, and ItemSize, IsRefreshing, CanScroll and the data check return defaults. Spawn returns default, and SpawnInternal, the drag handlers, Clear, ResetState and the placeholder methods have empty bodies. CreateViewHolder returns nothing, so the base recycling loop has no holder to bind. A caller subscribing to Prefabs would dereference null before anything else goes wrong.

I start by initialising the readonly fields where they are declared and pointing the accessors at them. IsRefreshing gets a real backing field, isSpawning. The spawn path is the core. All the Spawn overloads funnel into one that takes a count, the items and a ref selector, and that one calls SpawnInternal. SpawnInternal resets state, stores the data, default prefab and selector, and records the cell height as the item size. It builds a SpawnResult on the content object, or on the grid's own object if there is no content, and then refreshes. If the grid is not initialised yet, the result is resolved later in Start. Otherwise it is resolved straight away.

The selector is a concern. A caller's Func could be costly or could return different answers between calls, so I wrap it in GetPrefabForIndex. That method asks the selector once per index and stores the answer in the prefab cache, along with whether it came from the selector or fell back to the default. The ref parameter hands back this cached wrapper, so later calls by the caller hit the cache too. It is only handed back when a selector was given, so a null selector stays null. While placeholders are showing, GetPrefabForIndex returns the placeholder prefab instead. ItemCount then reports a screenful of lines: cells per line times the ceiling of the viewport length over the cell height plus spacing, times the scale factor. I could have added a second placeholder data source, but routing through the same prefab lookup keeps one code path. SetPlaceholdersVisible does nothing if the state is unchanged, so it does not trigger a needless refresh.

Binding must cope with recycled cells whose item now wants a different prefab. BindCellViewHolder compares the holder's current prefab with the one resolved for the index and re-initialises the holder if they differ. It then invokes Prefabs with the instance and index. The holder instantiates the prefab under the content and makes sure the instance has a RectTransform. It also finds the scroll host among the parents so that cells can reach it.

Dragging begins only when the content is longer than the viewport, and it records the start position and sets isDragging. EndDrag clears the flag only if it was set. HandleScrollPositionChanged pushes the new position into the observable. The grid also implements the host interfaces the UI extensions rely on: viewport rect, lengths, scroll offset, target offset, enabled state and current spawn. After each placement the viewport event is raised. OnEnable refreshes, and Clear resets state and refreshes, which drops all items.

A test should build a 200 by 200 viewport with 100 by 100 cells and spawn twenty items. It should expect indices 0 to 3 bound and four children under the content. After a drag of 200, the scroll position value should be 200, indices 4 to 7 should be bound, there should still be four children, and all of them should be active, which shows the cells were reused.